In the add-cloud-storage dialog, the Google Drive refresh-token option lets the user submit with only a refresh token filled in. A client ID and client secret are also needed, so an incomplete setup goes through. The form should require all three before it counts as valid.

In AddCloudStorageModal, a switch on the selected storage type decides whether the required inputs are present. For "googledrive-token" it only checks that googleRefreshToken is not blank. The component already holds googleClientId and googleClientSecret for this option, and a refresh token probably cannot be exchanged without them. So a user can leave both empty, pass validation, and likely only find out when the storage fails to connect. The fix is to require all three with IsNullOrWhiteSpace. That matches how the "webdav" and "clouddrive" entries combine their required fields, and the other storage types stay as they are.

I will not fill in defaults for the client ID or secret, because a Google refresh token is tied to the client that issued it. I also still need to check whether any submit code assumes these fields are optional. A test should confirm that the form is invalid when either the client ID or the secret is missing or whitespace, and valid when all three are filled.